The viewer misbehaves in a few everyday cases. On an image fitted to the view, spreading two fingers does nothing, so touch users cannot zoom in at all. In colour mode, setting the lower and upper bounds to the same value does not give a clear result: a pixel on the bound should be the lowest colour (red) and a brighter one the highest (blue). When the viewer comes back into view after a page on top of it closes, it should still show the last frame and its timestamp, even if no new frame arrives. These cases need fixing and need tests that pin them down.

Three viewer cases need fixes and tests. The tests are the sturdiest part, so I am shaping them first, but each one points to a specific fault in the code.

For pinch zoom, the touch handler in the Skia control checks whether the zoomed image fits inside the view. If it does, the handler calls `_scene.MoveToPoint(new SKPoint(0, 0))`. Only in the `else if` branch are touches passed to the gesture recognizer. So on a fitted image a pinch never reaches the recognizer, and the user cannot zoom in from the start state. The scene should still snap back at every touch while the image fits. The recognizer call should then run for every non-wheel touch, not only in the else branch. The handler also never sets `e.Handled = true`, so the moves and the release of a pressed touch may not keep arriving; I set it at the end. While I am there, the wheel branch forces zoom to 1 whenever the scale is between 1 and 1.1, even when zooming in. That can pin a wheel zoom-in just above 1, so the clamp should only apply when `deltawheel` is negative.

The pinch test drives the visible `SKCanvasView` through `ISKCanvasViewController.OnTouch`, on the main thread. The sequence is: finger 1 down at 300, finger 2 down at 400, finger 2 moved to 500, then both released. `InContact` is true for every action except release. After that I hover the same view spot as before (100, 150). `Current2DCoordinates.ImageCoord` must no longer be (100, 150), which proves the mapping changed because of the zoom.

For colour with equal bounds, I pick the first amplitude pixel whose 16-bit value, read with `LinePitch`, is above the bound value. I switch to Color and type the bound value into both the lower and the upper field. Then I wait for `UpperValueAmplitude` to match and give the draw a short pause. The pixel at 112, 86 sits on the bound and must come out pure red. The brighter pixel must come out pure blue. How the colour mapping handles a zero-width range still needs a look. A division by the range width is the likely spot where equal bounds go wrong.

For returning to the viewer, the grab loop in the view model has its `try` wrapped around the whole `while (_runGrabberTask)`. One failing grab therefore ends the loop for good. I move the `try` inside the loop, so a failed frame is logged and the next one is tried. Two paths fill the pixel buffer and `_cameraSwap`: selecting an older container through `CurrentContainerIndex` and the grab loop itself. These can overlap, so both get a shared `_drawLock`. The image bar's second tab should also be visible only in 2D when the bar appears again.

The return test sets trigger source Line1, so no frames follow and the last frame stays. It then opens Software, taps back and answers Yes, and waits for `ViewerTaskPage`. It checks that the rendered page shows the capture timestamp for `CurrentContainerIndex`. It also checks that the painted pixel at 160, 120 has the left rectified image's byte as red and is fully opaque.

Other suites shift alongside. Identification should reload when it is shown again under a closing page, so that only its first row has `IsNotFirst` false. After a failed firmware send, Select File should be offered again on the same page instead of reopening the task.